Two guard clauses in the Bricks game code put an early exit on the same line as their `if`. One is the skip of empty dish slots in the color-matching loop, the other is the bail-out at the top of ShowGameOver. This breaks the file's braced-block style and makes the conditions harder to read, debug and extend. They should follow the normal style, and behavior must stay exactly the same.

Inside the loop over meControl.actionBean.dish.transform.GetChild(0), the code skips any child with no children of its own before it reads GetChild(0) and its BrakeControl. ShowGameOver returns early when gameResoultBean is null and the mode is Online or History. Both statements are single-line `if` statements with no braces, while the code around them uses braced blocks on their own lines. That makes it harder to set a breakpoint on the exit or to add logging to it.

I will turn each into a braced block and leave the conditions untouched. I am not inverting the loop check into a wrapping `if`, because that would add nesting to the brake-matching body. I am also not restructuring the ShowGameOver condition, because any change to its logic would risk a behavior change. Nothing else has to change. There is no new logic to test. The existing behavior to keep is that empty slots are still skipped, and that the game-over panel stays hidden for Online or History games with no result.